The Windows NIC reader leaks registry handles. Each time it checks whether an interface uses DHCP, or reads its statically assigned DNS servers, it opens registry keys and never closes them. Nic discovery can run repeatedly, so these handles build up over the life of the process. Every key opened for these lookups should be released once the lookup is done.

The DHCP check and GetStaticallyAssignedDnsServers both go through RegKeySystemInterfaces and then call OpenSubKey(interfaceId). Neither the parent key nor the subkey is disposed. The parent is declared as a RegistryKey (not nullable), so RegKeySystemInterfaces probably opens a fresh key on each access rather than returning a cached one. I'll confirm that in its definition, because disposing a shared instance would break later callers. If it does open fresh each time, both the parent and the child handle leak on every call where the subkey exists, and the DHCP path leaks the parent even when the subkey is missing or EnableDHCP is not an int.

My plan is to put the parent key in a using local and put the nullable subkey in its own using local. I'll keep the existing null-conditional reads, so behaviour stays the same: a missing subkey still means no DHCP, and the NameServer entries still come before ProfileNameServer. In the DNS method the values are materialised with ToArray before the method returns, so disposing the keys afterwards is fine. A test should check that the results are unchanged for a missing subkey, a non-integer EnableDHCP value and duplicate DNS entries. If feasible, it should also check that repeated calls do not increase the process handle count.